On the .NET Framework build there is no way to get an embedded image out of an assembly by a short name. The icon dialog and the desktop shortcut tiles need to show pictures packed as resources in an assembly. Callers should be able to name an image by its bare name, with no namespace and no extension.

The reflection helper class only sets property values right now. The icon dialog needs to find an assembly's embedded images by their short name; the tests ask for "calendar" from the controls' assembly, for example. Manifest resource names carry the default namespace, folder segments and the file extension. So I strip the extension at the last dot. A resource matches when what remains equals the name, or ends with "." plus the name under ordinal comparison. When nothing matches I return null, so callers can fall back to something else. The first match wins, which is probably fine for these resources.

Image.FromStream needs its stream to stay open for the bitmap's whole life. Handing it the manifest stream would break once that stream is disposed. So I copy the stream into a MemoryStream, reset Position to 0, and give the copy to the image. I dispose only the original. System.Drawing is used only in NETFRAMEWORK builds, so the method sits under that #if. A test should check that a known embedded image comes back non-null by its short name.